The Clip/Erase Raster form misbehaves when it opens and when it converts a raster. The layer lookup is handed a prompt sentence where it expects a layer-type selector. The "no projected feature layers" and "no raster layers" warnings fire in the wrong cases. Raster conversion spells out the unsigned 8-bit type name inline, and it names its temporary raster after a format label, "IMAGINE Image", which contains a space. The form should warn only when something is actually wrong. Conversion should use proper type and name values.

On load, the form calls LayerFinder.ET_GetProjectedFL with the text "Select a Feature Layer that defines the Extent:". The second argument, bIsFM, comes back from that call, and the form warns that no projected feature layers exist when bIsFM is False. The first parameter is probably meant to choose a layer type, not to carry a prompt, so I pass gETBreakAreaLayerType_CNA instead. bIsFM probably reports that some layers were dropped for their projection, which means the warning belongs on True. I'll reword the comment to say that dropped layers only warn, while a non-empty collection still lets the dialog open. The raster-layer check has the same inversion: it warns when lErrNum < 1. lErrNum probably works as an error signal rather than a count, so the warning should fire when it is above zero. Only an empty pLayColl still closes the form.

In Section 3, when ETG_NeedToChangeType says the raster needs converting, the code passes the literal "8_BIT_UNSIGNED" to both ETG_CanChangeType and ETG_ChangeDataType. I'll take that value from the project resources, so both calls are guaranteed to use the same spelling. The temporary raster name is built from pStrings.GetString("str_ImgName"), which returns "IMAGINE Image". That is a display label with a space in it, and it is probably unsuitable as a raster name, so the base name should come from a dedicated resource text instead. The pStrings holder is still used elsewhere on the form, so it stays.

Tests should cover several cases. Loading with only projected layers should raise no projection warning, and loading with some unprojected layers should warn but still open. An empty collection should close the form. Finally, a raster that needs conversion should come out as unsigned 8-bit, in a temporary raster whose name is valid.